In the custom menu item's click handler, the local JuliaFractal instance is named frFractal. That name is unclear and reads like it might be a different fractal type. It should be named so a reader can tell at once that it holds a Julia fractal, with behaviour exactly as before.

customToolStripMenuItem_Click constructs a JuliaFractal sized to pbxImage. It sets X1, X2, Y1 and Y2 to -3 and 3 and MaxIterations to 32, calls BuildFractal, and assigns FractalBitmap to pbxImage.Image. The only problem is the local name frFractal. Its prefix is unclear and says nothing about the type, so I want a name that matches the class, juliaFractal.

This is a pure rename inside one method. I replace every use of frFractal in the handler and leave the values and the order of calls alone. Since the variable is local, nothing outside the method can refer to it, and no other file needs changing. Other handlers in the form may use similar names and could be worth a look for consistency, but I'm not touching them here. No new test is needed. The project should compile cleanly, and the custom menu item should still show the same image.